The resource-file tests do not check that the lines of the sample-list status combo box text line up with the SpecimenStatus values, even though the selected index is cast straight to that enum. Drift between them should fail a test instead of mis-mapping statuses at runtime.

This test method already pins several resource line counts to the code that consumes them. It checks that QcGraphData has at least three QcLevel lines. It checks that the machine combo box holds one fixed entry for every MachineTypeAndName value except MachineName. The status combo box, keyed "InspectForm.SampleList.ComboxStatusInfo.Text", has no such check. Its selected index is probably cast directly to SpecimenStatus. If someone adds or removes an enum member or a resource line, the indices quietly point at the wrong status.

I'll follow the machine-info pattern and add one assertion next to it. It compares the line count from the existing Lines helper with the length of Enum.GetValues(typeof(SpecimenStatus)). I'm requiring exact equality rather than "at least", because a cast from the index needs a one-to-one match in both directions. A line with no enum value would become an out-of-range cast. An enum value with no line could never be selected.